The health score criteria text says errors cost 15 points and warnings cost 5, but those numbers are hardcoded at each place that shows them. If the scoring penalties change, the displayed explanation will quietly drift from how the score is actually computed. The criteria shown should always match the real scoring.

In RunPanel, the score line calls L.T("diag.score_criteria", 15, 5) right after HealthScore.Compute(result.Checks), and DashboardPage does the same with its ScoreCriteria text. The literals 15 and 5 are meant to be the error and warning penalties, but nothing ties them to the penalties Compute uses. The fix is to give HealthScore public ErrorPenalty and WarningPenalty values and pass those to the string. Updating just one caller would leave the other wrong, so both UI sites get it. Compute should probably read the same values internally; I still need to check that.

While I'm here, the progress handler already binds message.Percent to p in its pattern match, so it sets BusyBar.Value = p and drops the redundant message.Percent!.Value. A test should assert that HealthScore's result for one error and one warning matches the exposed penalty values, so the text and the math can't diverge again.